When an ONVIF device reports an empty audio source or audio encoder configuration list, the admin console's audio checks do not treat that as "no audio". Such devices should pass these checks the same way devices with no list do, so their profiles are still set up without audio.

Right now CheckAudioSource and CheckAudioEncoder return true early only when _OnvifDeviceInfo.AudioSourceConfigurationList or AudioEncoderConfigurationList is null. The comment states the intent: a device without audio counts as success and the profile is built without audio. An empty array means the same thing, but it falls through into the rest of each method. That code probably expects at least one entry, so it may reject the device or index into nothing. What it actually does with a zero-length list still needs a look.

The simplest fix is to add a Length == 0 test next to the existing null test in both methods and update the comments to match. I'm not handling empty lists deeper inside each method, because the early return already states the policy in one place. Tests should cover null, empty and non-empty lists for both methods, and check that null and empty both return true.